When a pet card's tooltip is hovered, it shows the wrong level. A card with 120 exp reads as one level lower than the pet panel gives for the same pet. A card whose exp is past the last level threshold breaks the tooltip instead of showing the top level as an adult. The tooltip should agree with the pet panel.

Right now `_calculatePet._getLv` returns `i - 1` for the first threshold the exp falls below, so 120 exp against {0, 100, 250} gives level 1. The pet's real levelling in `AddExperiencePet` counts the level as that index itself, which gives 2. The tooltip's level and stats therefore lag one level behind.

Past the last threshold, `_getLv` never matches inside the loop. `_addProperExp` then reads `LvData[_currentLevel + 1]` and can run off the end of the table. So I'm making `_getLv` return `i`, and return the last index with the last threshold as the goal once the exp runs past the table. In `_addProperExp`, the cap, the level-up and the recursion all stop at the last level, and all of the exp is credited there.

The same overrun exists in `PlayerStats.AddExperiencePet` and in `_petScript`'s level lookup, so they get the same top-level handling. The test should hover a 120-exp card and check "Lv. 2" with level-2 stats. It should also hover a 500000-exp card and check that the tooltip is active, shows "Lv. 98" and reads "Wild Boar Adult Pet".